The IColumn2_5 COM interface wrapper exposes forced-blank state but nothing else the column offers. Callers cannot read the normalization or beam-stopper objects, toggle the shutter override, check whether zoom mode is available, or get and set the STEM focus strategy. These members are needed so client code can drive them through the wrapper.

Today IColumn2_5 ends after GetForcedBlankState, which returns an enForcedBlankState. Its members are declared as InternalCall methods with ComAliasName attributes. The column object does offer normalization, a beam stopper, the shutter override, zoom-mode availability and a STEM focus strategy, but the interface has no members for any of them, so managed callers cannot reach them. I am adding them as properties. Normalization and BeamStopper are read-only objects marshalled as IUnknown, because callers will probably cast them to the specific interfaces, such as INormalization. ShutterOverrideOn and StemFocusStrategy get both a getter and a setter. ZoomModeAvailable is read-only.

Adding members to an interface breaks every class that implements it. So Column2_5Class, Column2_6Class and Column2_7Class each need explicit extern implementations in a partial class. Alongside this I am adding PrespecimenBlanker to IColumn2_7 and AutoNormalizeEnabled to INormalization. Member order matters for COM vtable layout, so the new members go at the end. Whether that matches the native interface still needs checking. A test should confirm that each class compiles against the interface, and that the getters and setters round-trip on a live column.